Clicking Submit in the leave request window more than once, for example while waiting for a slow server, can send the same leave request twice. A leave request should only be sent once per submission, and the button should work again if the submission fails.

Right now the submit handler in LeaveRequestWindow clears lblError, checks the inputs, builds the payload and awaits _api.PostAsync for "desktop/leave/request". Nothing stops the user from clicking btnSubmit again while that await is still running. On a success there is also a pause before the window closes, and that pause leaves the button clickable too. So a second post can go out. I will look up btnSubmit alongside the other controls, disable it just before the post, and re-enable it in a finally block. The catch and the null-result path both leave the window open, and the user has to be able to retry from there.

A flag checked at the top of the handler would also block repeats. Disabling the button is better because the user can see it and a test can check it. TimeClaimRequestWindow has the same flaw and needs the same fix. The tests should assert that the button is disabled right after clicking, and that the request is stored only once.